When a player already owns chapters 2 and 3 but not 4, the shop's bundle card offers the Chapter 4 Onwards product but is titled "Chapter 3 Onwards". Players then see the wrong chapter range for what they would be buying. The card should read "Chapter 4 Onwards".

In ShopController, the bundle is picked from what the player owns. Once chapter 3 is unlocked and DLC "4" is not, bundleId becomes IAPService.kChapter4OnwardsID.id. The title branch for that bundle still asks LocalizationService for "chapter3Text", which looks like a copy-paste from the Chapter 3 Onwards branch, so the text disagrees with the product. The Debug.Log there also says "Chap 3 Onwards". The fix is to use "chapter4Text" in that branch and correct the log message. The subtitle, "onwardsText", stays as it is. Before relying on the key, I need to check that "chapter4Text" exists in the localization data.

A test should walk through each ownership stage and pin the bundle card's full text. With nothing owned it shows ALL CHAPTERS with the discount. With chapter 2 owned it shows Chapter 3 ONWARDS. With chapter 3 owned it shows Chapter 4 ONWARDS at its price. Once chapter 4 is owned, the bundle is hidden.